The onboard crewing transaction view model has no per-property hooks, so hand-written code cannot adjust or reject a value before it is stored, or react after it changes. Other view models need the same. We want hooks for each property (vessel, transaction type, amount, date, month, PSN, deduction flag and so on) that cost nothing when unused.

Today the class ends after its Cleanup override, and nothing lets a separate partial part hook into individual properties such as VesselId, Amount, TransactionDate or IsDeduction. Listening to PropertyChanged only fires after the value is set and cannot coerce it. Virtual methods would need subclassing and would cost a call even when empty. Partial methods fit better. A Changing hook takes the incoming value by ref so an implementation can change it, and a Changed hook runs afterwards. If nobody implements them, the compiler drops the calls. I still need to check that each property setter actually calls its pair of hooks.

Each signature must match its property type exactly: decimal? for Amount, DateTime? for TransactionDate, plain bool for IsDeduction, and the fully qualified OBTransactionType enum. A mismatch would break any partial implementation. The same kind of declarations go into the other view models, such as the dashboard, PMS, defect, port call and work-and-rest ones. A test should implement a Changing hook that rewrites the value and check that the getter returns the rewritten value. It should also check that the Changed hook fires after the new value is in place.